Two problems in the outpatient registration and patient screens. First, when a special-disease registration is checked and no registration category is selected in the category dropdown, the screen crashes with an exception instead of carrying on to the normal validation. Second, for patients aged 35 or older, the lookup for earlier chronic lung diagnoses (ICD J40–J44) searches by the old registration number rather than the patient's own id. It finds the wrong records or none. Both should work with the current patient and an empty selection.

In the registration check, the code casts `cmbghlb.SelectedItem` to `NameValueEntity` and reads `.Value` to compare it with the `YS_BRECGHLB` system parameter. The comment above it already admits that a null `SelectedItem` throws. When nothing is selected, the user gets an exception instead of a message. I'll guard the comparison so it runs only when an item is selected. An empty selection should then fall through to the category check that probably comes further down, rather than showing the "二次挂号" message. I still need to confirm that a later check really rejects a missing category. If it doesn't, an empty selection could get through, and that is worth a look before I rely on it. A test should confirm that an empty dropdown no longer throws and that a non-matching selection still shows the same message.

The age branch runs when `Brnl00` contains "岁", does not contain "月", and gives a number of 35 or more. Its SQL joins `SF_BRXXB0` to `Ys_brzdxx` and filters on `b.brid00`. The value it compares against is `SystemUtil.v_oldghh`, which by its name is a registration number, not a patient id. The filter is comparing two different kinds of identifier. The second query, `sql2`, just below it already uses `SystemUtil.patient.Brid00`. Using the same value makes the two queries consistent and ties the lookup to the current patient.

I'll update the comment too, so it says what is compared. The surrounding age parsing stays as it is. A test should load a patient with an earlier J4x diagnosis and check that the first query returns it whatever `v_oldghh` holds.